The multi-page print test asserts that every page break sits exactly where a line's CRLF begins. Page breaks can also legitimately land just after that CRLF, with the next page starting on the following line, and the test then fails even though output is correct. It should accept either placement and report the offending remainder when it fails.

The test hooks PrintPage and, while HasMorePages is true, records the tail of the PrintOut field starting at the private offset "f". It then requires each tail, once leading spaces are trimmed, to start with vbCrLf. That only holds when a page stops right before a line terminator. If the page logic consumes the terminator, which it probably can, "f" points past the CRLF and the tail begins with the next line's text, so the assertion fails on correct output.

I'll capture the tail from two characters earlier, at "f" minus 2. A tail that starts with vbCrLf means the break is just after the CRLF. Otherwise I drop those two characters, trim spaces and require vbCrLf, which is the before-CRLF case, as before. I'll use Assert.True and pass the tail as the message so a failure shows the text. The edge case is "f" below 2; I expect it never is, since a break only happens after at least one line. The later Assert.Contains checks on the full text stay as they are.